The comment history window does not compile against the current container and window APIs. Its navigation calls pass named arguments the container methods do not seem to accept, and it builds comment windows with a parameter name the constructor probably does not declare. Sibling windows have the same kind of mismatch. This blocks the build, including the planned end-to-end tests that drive the app through scripted input. Navigation should work as intended: the key is consumed at either end, there is no wrapping, and more comments load when needed.

Today NavigateUp, NavigateDown, GoToTopOfList and GoToBottomOfList call CommentHistory.Previous, Next, First and Last with ignoreWrap: true. CreateCommentWindow passes closeOnLinkNavigation: false to the CommentWindow constructor. In C#, a named argument whose name matches no parameter is a compile error. The other windows show the same drift: topOfListOutput, bottomOfListOutput and loadIfNeeded all go to the same container methods, which suggests the container now takes one loading flag, allowLoading. CommentWindow's own code refers to an isOrphan field, so isOrphan is probably the constructor's parameter name. I still need to confirm both signatures before editing.

The fix is to rename the arguments so they match, not to add overloads that accept the old names. Overloads would keep several inconsistent spellings alive for one concept. I keep each value as it is: the history window passes true, so moving off the end of what is loaded can still fetch more. Each method still returns true when the move fails, so the key stays handled, and the empty-container announcement in NavigateDown stays. The file's using of reddit_for_blind.Core looks unused or unresolved here, so I drop it, but I need to check that nothing else in the file depends on it. The same renaming is needed elsewhere: preserveHistory becomes setCurrentWindowAsWayPoint and announceResult becomes activateWayPoint in the other windows.

A test on the scripted-input harness should open the comment history and press Down past the last loaded item. It should check that loading is attempted and that the app neither crashes nor wraps. It should also check that Up at the first item leaves the current comment window in place, and that an empty history produces the announcement.